In ResultPlayer.Initialize, the first parameter is named isWin, but it is really an index into the winner icon sprites, not a yes/no flag. It also shares its name with the isWin field. Callers and readers get misled. Rename it so it says what it holds.

Right now Initialize takes an int called isWin. It uses that value to index winnerIconSpriteList when the game is not a one-player game, and it sets the bool field this.isWin to (isWin == 0). So the parameter is a result rank or number, and 0 means a win. Naming it isWin makes it look like a bool. It also shadows the field of the same name, which is why the assignment has to spell out this.isWin. That is easy to misread and invites mistakes in later edits.

I'll rename the parameter to resultNumber and update its two uses. Behavior stays the same: the sprite choice, the win check and the isOnePlay branch that uses index 3 are unchanged. Named-argument callers that write isWin: would break, so I still need to search the project for those. Positional callers need no change. No new test is needed, since nothing observable changes.